The zlib header built by ZlibHeader is sometimes invalid. When CMF*256+FLG is already a multiple of 31, the FCHECK bits should be zero. Today the value written is 31, so the header fails the check and decoders reject the stream. Headers for every dictionary flag and compression level should be valid.

The constructor sets the dictionary flag and the compression level, then calls SetFcheck with 31 minus (cmf*256 + flg) mod 31. This works for most inputs. Take CMF 0x78 with FLG 0x80: the sum is 30848, the remainder is 3, FCHECK is 28 and FLG becomes 0x9C. The trouble is a remainder of zero, which gives 31 instead of 0. The existing comment already says that 31 masks to 31 and leaves the header invalid. So the real fault is the missing reduction, not the masking.

I plan to take the whole expression mod 31 once more. That maps 31 to 0 and leaves the values 1 to 30 unchanged. I could special-case zero or make SetFcheck normalise its argument, but the extra mod is the smallest change and keeps SetFcheck a plain setter. I also need to update the comment. A test should loop over every level and both dictionary settings and assert that cmf*256+flg is divisible by 31. It should include a combination whose sum is already a multiple and check that FCHECK is 0 for it.